The printed account holder for payouts is taken from the wrong bank connection type. In the claims print, the payout account holder should come from the partner whose bank connection is the claims payout account, so that printed documents name the person who actually receives the claim payment.

LiefertAuszahlungsKontoinhaber looks through the application's Partnerliste for the first partner that has a Bankverbindung of type Auszahlungskonto_1. It then picks that bank connection from that partner and reads Kontoinhaber, with some fallback when it is empty. For claims documents this is the wrong account type. The holder that should print belongs to the claims payout account, AuszahlungskontoSchaden_02. With the current check, a partner who only has a general payout account can be picked, and a partner with only a claims payout account is skipped.

The fix is to use AuszahlungskontoSchaden_02 in both places: the partner search and the bank connection lookup. If only one of them changes, the two disagree, and the lookup can return null for the chosen partner. The empty-Kontoinhaber fallback stays as it is. I still need to check whether other helpers in this class, such as the ones for IBAN or bank name, use the same enum. If they do, they should switch too, so that the holder and the account data come from the same connection. A test should cover two partners, one with Auszahlungskonto_1 and one with AuszahlungskontoSchaden_02, and assert that the claims account's holder is returned.